After a chest floor's panel in the tower opens a chest, the only check today is that the chest window appears, the openings left drop and the price label reads right. Nobody confirms what the window shows. The player should see one row per reward in the reply: its icon, its name in the quality's colour and its count. The window's "go on" button should stay hidden, since a tower chest has nothing further to claim. This is the reward the player paid diamonds for, so a blank or wrong window has to be caught in the full flow, not only in a single row checked on its own.

Today ChestPanelOpensAChestAndShowsTheRewards starts a server whose reply carries a single reward. It opens the box and waits for OpenTreasureChestsPanel. It checks that GetBoxRewardInfo(5).left is 1 and that Label_ZuanShi reads "30", then closes the window without looking inside it. The row rendering has its own test in BagTests, which builds a bare GameObject and calls OpenTreasureChestsItem.SetData by hand. That shows a row can draw itself, but it does not show that the window builds its Grid from the reply's rewardList.

I want to pin the whole path in this test and retire the isolated row test. The reply gets a second reward (id 8, count 4) so that I can check one row per reward, not just "some row". I register item 7 in the "item" table with quality 3 and name "axe", and remove it in the finally block so other tests don't see it. Then I take the window's Grid and assert it has two children. The first row's LabelNum should be "2". Its LabelName should be the quality colour from GameColorUtils wrapped around LSTransfer.Get("axe"). The sprite at Good/7/Sprite_Icon should be named "7". The second row's LabelNum should be "4".

Item 8 is deliberately left out of the table. The second row should still be built and show its count, and I assert only the count there. ButtonGoOn must be inactive for a tower chest. The PvP wood-chest test is where that button claims the next waiting chest, and it now checks that. Closing the chest window before the panel stays the same.